The Excel export service hard-codes stylesheet indices as bare numbers (1U–6U) when it assigns styles to cells, both for batch sheets and for whole-table export. Nothing ties those numbers to the stylesheet that defines them, so a change to the stylesheet's order could silently give cells the wrong formatting. Two comments are also stale: one points at "line 180", and one names workbook helper methods that no longer match. The export should refer to styles by meaningful names shared with the workbook code, and the comments should be accurate.

Right now every cell-styling decision in this service uses a literal index. The grid pre-fill sets each empty cell to 4U. The whole-table writer calls PickStyle with 6U, 5U and 4U for empty, error and text. The batch path assigns textStyle, errorStyle and emptyStyle as 1U, 2U and 3U. The only thing linking these numbers to actual formats is a comment saying batch sheets use 1 to 3 and whole-table export uses 4 to 6. The stylesheet order probably lives in the workbook helper, so the meaning is split across two places with nothing to keep them in step.

I'll expose the indices as named constants on OpenXmlExportWorkbook: TextStyle, ErrorStyle and EmptyStyle, plus the wrapped variants WrappedTextStyle, WrappedErrorStyle and WrappedEmptyStyle. Then I'll use them at every site. A local enum or private constants here would still duplicate knowledge of the stylesheet's order. Placing the names next to the stylesheet definition means a reordering only has to be fixed in one spot. I need to check that the constant values match the current literals exactly, so the output stays identical. I also need to watch the PickStyle argument order (empty, error, text), which is easy to swap by mistake.

While I'm in here, the overlap-shrinking comment cites "line 180". That drifts with every edit, so it becomes "the check above". The capacity comment names AppendRow/AppendColumn on the workbook class, but those helpers appear to live on OpenXmlExportElements as AppendRow/AppendTextCell, which I should confirm. For tests, the useful thing to pin down is that exported cells still carry the same StyleIndex values for text, error and empty cells in both batch and whole-table modes. The pre-filled merged and gap cells should keep the wrapped text style.